This file no longer compiles cleanly. Two of its static imports name the listener and image-view types as if they sat at the top level, though they live under the Ultrasound namespace. A long run of namespace imports (feature modules, Office interop, shell and QR libraries and others) is not needed here.

Separately, the screen-layout value for a single pane is called "normal", the same word the imaging-mode enum uses for B mode, which makes the layout checks easy to misread. The file should build, use an unambiguous single-pane layout name, and keep its zoom and layout behaviour exactly as it is.

This part of the main activity class handles the shared zoom slider and a layout offset. The zoom handlers (MouseUp, MouseDown, Scroll and the image MouseUp callback) always forward the event to pane 0. They forward it to pane 1 only when the screen mode is none of the single-pane layouts: the plain single layout, bladder single and dual unfold. Near the top, when the layout is single or bladder single, x and y are taken from panel_Modes' width and vertical position. None of that logic needs to change. What is broken is how the file names things.

The two static imports are the hard failure. The using directives sit above the namespace block, so a bare `using static Listener` or `using static UsImageView` is resolved from the global namespace. These types live in Ultrasound, so the names do not resolve. Qualifying them as Ultrasound.Listener and Ultrasound.UsImageView fixes that. The other files that import these types need the same correction. The long list of other imports looks unused in this file. Some of them, such as Office interop, HermeticSoft, the QR code and shell property libraries, and LidarExtension, also pull in dependencies this code doesn't use. I'll drop them and let the compiler point out anything that was actually needed.

The naming problem is that UIFeature.ScreenMode and the imaging-mode enum EnumMode each have a MODE_NORMAL, with different meanings. One is a pane layout, the other is B mode. In other files a line like "EnumMode.MODE_NORMAL && ScreenMode.MODE_NORMAL" reads as if it checked the same thing twice. I could fully qualify every comparison or add a comment at each site, but the confusion would stay in the names. Renaming the layout member to MODE_SINGLE and the imaging member to MODE_B states what each one means. The comments next to the zoom handlers already describe these as single-pane layouts, so the new name fits the code around it.

The rename has to leave the checks' meaning exactly as it is. Every comparison against the old layout value becomes a comparison against the single-pane value, with the same == and != operators and the same partner values (MODE_BLADDER_SINGLE, MODE_DUAL_UNFOLD). The enum's underlying values must not shift. I still need to look at whether a screen mode or imaging mode is ever saved or sent as a number or a name. If it is saved by name, a settings file written earlier could still hold the old name. If it is saved as a number, reordering the members would be the risk.

Other code has to follow. That includes the enum definitions and every partial file and form that compares screen modes, such as the dual-restore check in FormInitialize and the cardiac measurement check. It also includes every EnumMode comparison that meant B mode. Since the project only builds once every reference is updated, a clean build is the main check that none were missed.

A test should confirm the zoom slider's behaviour in each layout. In the single, bladder single and dual unfold layouts, only pane 0 should respond. In dual and any other layout, both panes should respond, each with its own zoom state. The offset taken from panel_Modes should apply only in the single and bladder single layouts. On the measurement side, the B, colour and PD modes should still open the preset measurement menus, and the cardiac menu should still need B mode together with the single-pane layout.